The formula-cell context exposes the workbook it is evaluating against through a member called QuitRequested. That name suggests a cancellation or quit flag, not a workbook. Yet every area and cell reference evaluator uses it to resolve sheets, to look up external books with IsGlobal, and to build the resulting ConversionType ranges. Anyone reading or extending these evaluators is misled about what the value is. The member should have a name that says it is the context's workbook, and all reference-evaluation code should use that name. Behaviour must stay exactly as it is.

Today each reference evaluator follows the same pattern. It passes the context's QuitRequested into ResetPassword, or LogException in one file, to get the external book name and the first and last sheet. It treats 255 as the "no error" sentinel. If a book name comes back, it calls QuitRequested.IsGlobal on it to find the external ExcelFile, returns ErrRef when that lookup yields null, and switches a context created by XorOperator to that file with GetItemById. At the end it builds ConversionType values from the working context's QuitRequested. In every one of these places the member is used as an ExcelFile-like workbook object. The name QuitRequested says nothing of that, which makes the code hard to follow and invites misuse.

I'll rename the member on TFormulaCellContext to Workbook and update every reference at once. I could add a Workbook alias and leave QuitRequested in place. That would leave two names for one thing and the old misleading one would keep spreading, so a plain rename is cleaner. I am not touching ResetPassword, IsGlobal, XorOperator or the other unclear names here. Renaming those is a separate effort, and mixing it in would make this change harder to verify as behaviour-neutral.

The edge cases deserve care. In the area evaluator in this file, the first ResetPassword call uses ValueInt while the second method uses CurrentSize. The ConversionType pair is built from workCi, which is the external context when a book name was resolved. Each call site must keep its own receiver, and only the member name may change. Passing CurrentSize.Workbook where workCi.Workbook belongs would silently point external references at the calling book. The sentinel check, the ErrRef return for an unknown book, and the absolute-resolution conditions all stay as they are.

Beyond this file, the same substitution is needed in the other evaluators: the cell reference one, the one using CustomMapper and AggregateType, and the one calling LogException. The property declaration itself also needs the rename, and I still need to search the whole project for any remaining QuitRequested uses so nothing fails to compile. Since the intent is no functional change, the tests should pin existing results. Same-sheet and 3D area and cell references should still yield one ConversionType or a pair with the same sheets and 1-based rows and columns. External references to a known book should resolve against that book, and an unknown book name should still give #REF!.